Handlers of the DataFormView change events get event args they cannot read. GroupCollapseChangedEventArgs stores the group id and collapsed state, and SizeChangedEventArgs stores the DataFormView, but none of these values is exposed. C# handlers therefore can't tell which group collapsed or which form resized. They should be able to read these values.

GroupCollapseChangedEventArgs keeps groupId and isCollapsed in private fields set by its constructor, and its doc comment even admits there are no public getters. SizeChangedEventArgs does the same with its dataFormView field. So whatever the Java-to-managed callback passes in is lost to subscribers of GroupCollapseChangedHandler and SizeChangedHandler. I'll add read-only properties GroupId, IsCollapsed and DataFormView, each returning its field, and drop the now-false comment.

These args are informational and nothing is returned to Java from them, so getters are enough. No setters are needed, unlike EditActionEventArgs, whose Handled flag is being made settable alongside this. The test should subscribe to both handlers on a listener attached to a DataFormView. It should then call groupCollapseChanged with 2 and true, and sizeChanged with the form, directly through JNI. Finally it should assert that the handlers saw (2, true) and the same form instance, in that order.